Three tests in the CxAudioSvc.Tests preinstall suite build the same fixture by hand: a saved microphone endpoint with SSP bypass 7, a current microphone under a new GUID with bypass 1, then a setup call with a PreInstall value. Those tests are PreInstall1RestoresIntoTheNewEndpointDeletesTheSavedTreeAndMonitors, PreInstall2OnlySetsPreInstallTo1 and PreInstall3RestoresAndKeepsTheSavedTree. Copying the setup makes the tests noisier and lets the copies drift apart. I want the shared arrangement written once, named for what it represents, with each test's assertions left exactly as they are.

Each of the three PreInstall tests opens with the same three lines. It calls Endpoint(Saved + Microphone, 2, 7), then Endpoint(Capture + NewMicrophone, 2, 1), then Setup with 1, 2 or 3. Only that last argument differs. The assertions that follow depend on the exact values: 7 saved against 1 current. If one copy changes and the others don't, a test could pass for the wrong reason.

I'll pull the three lines into a private helper in the test class, SetupWithSavedMicrophone(int preInstall), and give it a short summary comment naming the scenario. The helper takes only the PreInstall value and keeps the same call order: saved endpoint, then capture endpoint, then Setup(preInstall). I considered giving it the bypass values as parameters too. Every caller uses 7 and 1, though, so parameters would only add noise. The helper's name and comment should carry the meaning of the scenario. The PreInstall0 test builds its own state differently, so I leave it alone.

No behaviour changes, so no new test is needed. The three tests still have to assert what they did before. PreInstall1 restores 7 into the new endpoint, deletes the saved Device tree and ends with PreInstall 0. PreInstall2 only sets PreInstall to 1 and leaves bypass at 1. PreInstall3 restores 7 and keeps the saved value of 7. Alongside this I'm doing a similar tidy-up in the registry monitor tests. There I drop an unused System.IO import and remove the keyPath parameter from StartMonitor, which now always watches KeyPath. I'll rerun both suites to confirm they still pass.